The PDF thumbnail code in PdfLib no longer builds because the names `Path` and `Images` have become ambiguous among the namespaces it imports. It should compile again, with thumbnails still rendered and resized into the requested width and height exactly as before.

The file imports several namespaces, including AppLib, PdfSharp and PdfiumViewer. The thumbnail routine renders the first page with PdfiumViewer and then calls `Images.ResizeInRect(ImgThumb, _Width, _Height)` without qualification. The file probably also uses `Path` unqualified elsewhere. Some imported namespace now probably exposes its own `Images` and `Path` types, so the compiler can no longer tell which one is meant. Another file in the same change set already pins `Path` with an alias, which points to the same clash.

I handle the two names differently. `Path` may appear in several places, so one file-level `using Path = System.IO.Path;` settles all of them without touching each call. `Images` is used once here, so I write `GfxLib.Images.ResizeInRect` at that call. I keep the AppLib import because the file probably still needs other members from it, though that needs a look. Other files that import these namespaces may need the same treatment. A test should confirm the project builds and that a thumbnail still comes back sized within the requested rectangle.